In the desktop level editor, pressing Ctrl+Z or Ctrl+Y can undo or redo more than one step at a time, so a single keypress can throw away several edits. Each press of Ctrl+Z should undo exactly one step and each press of Ctrl+Y should redo exactly one, as the on-screen undo and redo buttons already do.

In BLEEDUI the undo and redo buttons are drawn inside OnGUI. Next to each GUI.Button check, the shortcut is tested with Input.GetKeyDown on Z or Y while Input.GetKey(KeyCode.LeftControl) is held. OnGUI runs once per GUI event, so one frame can call it several times (layout, repaint, key events). Input.GetKeyDown stays true for the whole frame, so every one of those calls fires BLEEDUndo.Undo or Redo, and one press can step back several times. I don't want to move the key check into Update, because the button and the shortcut share one branch that also resets ToolMode and InputMode. The simpler fix is to test the keys only when Event.current.type is Repaint, which happens once per frame. The button click itself still works as before, and only the left Control key is checked, as before.

The test should run the editor through Play with "bleed". It pages the palette to the basket, places it, and drags it twice. Then it presses Ctrl+Z twice and Ctrl+Y once, reading "object Basket" after each press. It has to skip the palette's preview basket, which stands at z -9910. The three recorded x positions should move one step per press and return on redo: -9.50, -13.25, -9.50.